References to the certificate record type are written in several different ways across the codebase: qualified as `I.CertificateRecord`, as `global::I.CertificateRecord`, or through local aliases. This makes signatures noisy and harder to read or search. I want every reference to use the plain `CertificateRecord` name consistently, with no change in behaviour, so the code is easier to read and maintain.

Right now `X509Certificate` holds its record in a field typed `I.CertificateRecord`. The internal accessor `GetCertificateRecord`, the internal constructor and the public byte-array constructor all spell out the `I.` prefix, and the other files use `I.`, `global::I.` or an alias. Nothing is wrong at runtime. The problem is only inconsistency. I plan to rely on the `I` namespace being imported and write `CertificateRecord` everywhere. That is cleaner than adding a file-local alias to each file, which is what one file does today and which I am replacing with a plain `using I;`. For this file I still need to check that `I` is imported, probably through a using directive or a global using.

The main risk is name clashes. If `DorsaRio` or another imported namespace also declares a `CertificateRecord`, the short name becomes ambiguous or binds to the wrong type. The same applies to `ITimeStampResponse`, `ChainLink` and `TrustResult` in the other files. The `Certificate` alias in one file is to point at BouncyCastle's `X509Certificate`, so that file's uses need a look too. The test is simply that the solution compiles and that existing certificate tests behave the same. In particular, building `X509Certificate` from bytes should still expose the same `SDNCommonName` and `IsValidNow` values.